The death trigger script is hard to read. It names the object found at "/Container" `gm`, which says nothing about what it is. Its gizmo call wraps the position and the icon filename in needless parentheses. Clean both up so the code says what it means, and keep the behaviour exactly as it is.

In DeathTrigger, once the colliding object has been sent OnDeath, the code looks up "/Container" with GameObject.Find. It stores the result in a local called `gm` and sends it RotateCube. The name `gm` suggests a game manager, but this is the root-level Container object, so I'll rename the local to `container`. The comment above the lookup already warns that Find returns null when no root-level Container exists, and the next line then throws. That behaviour stays as it is; this is a readability pass only. OnDrawGizmos passes `(transform.position)` and `("Skull And Crossbones Icon.tif")`, each wrapped in redundant parentheses.

Dropping those parentheses changes nothing semantically. The spawn-point and finish-point gizmo scripts use the same parenthesized DrawIcon form, so I'm tidying them the same way to keep the three consistent. Nothing outside these files needs to change. The behaviour is identical, so there is nothing new for a test to pin down. A check that the scripts still compile, and that the icons still draw in the editor, is enough.